The SmartGPIO control does not build. Its constructor and its Dispose override use field names that are unclear and match nothing the class declares. Meanwhile the shared declarations are moving to readable per-port names for the watch threads, the "stopped" signals and the per-port target controls. I want the constructor and Dispose to use the same names as the rest of the class, with no change in behaviour. Every port watch must still be stopped on dispose, and the component container must be released only when disposing. It matters because the control can't be compiled or maintained until the names agree.

Today the constructor calls InitializeComponent and then fills eight per-port Control fields from a helper. It also creates eight AutoResetEvents in the unsignaled state. Dispose checks eight thread fields and calls PortAWatchStop through PortHWatchStop for each one that is non-null. It then disposes the component container only when disposing is true and calls base.Dispose. The trouble is the names. Dispose refers to fields like i29XuWZsip and AcYXJQ2IYb, and the constructor assigns WENDZJQRDS and similar. None of these match the declarations, which used PortARevThr, pPortARevt and the like before and are now becoming portAThread, portAStopped, portAControl, lastPortA and so on. This file and the declarations have to agree, or the class will not compile.

I'll rename in place rather than add aliases or forwarding properties. The other files already use the new names directly: the watch-start methods assign portAThread and call WatchPortA, and the stop methods test portAThread. A second set of names would only keep the confusion going. The disposal shape stays as it is. The eight stop calls stay outside the disposing check, so they run on both paths, which the existing comment spells out. The container field becomes components, matching its declaration. Per-port order is also kept as is: threads are checked A to H, and events are created A to H.

The constructor's helper moves to NewPortControl. I still need to check that a helper with that name exists with the same return type, since it is defined elsewhere. The stop methods now test DesignMode instead of a lowercase designMode field. So a Dispose reached in the designer should still return early from each stop method, though I should confirm that DesignMode is usable that late in disposal. The event fields must be created before any stop method waits on one. The constructor does that, so a stop after construction never sees a null event. I'll leave any other quirks in the start and stop logic for a separate change.

A test should construct the control outside design mode and start a watch on one or two ports. It should then dispose the control and check that the stop path ran, with each started thread no longer alive. Disposing a control with no watches started should touch no threads and should not throw. A build check on the whole class is the main gate.